The form's Load handler builds the settings-file path and reads its "Pass"/"FirstDay" value with its own buffer and path logic. The shared module already does the same work. Keeping two copies means a change to the settings file's location or read behaviour could reach one copy and miss the other. The form should use the shared logic, and its behaviour should not change.

Right now frmKariPass7_Load builds strIniFile by joining Get_AppPath2(), a backslash, Get_AppExeName2() and ".ini". It reads "FirstDay" with GetPrivateProfileString into a 256-capacity StringBuilder, using "" as the default. basNetKyoutu7 already has Get_IniFile, which returns that same path expression, and Get_IniValue, which uses the same buffer size and call and returns the string. Both are Private, which is probably why the form copied them. I'll change them to Friend so the form can call them directly. The form then passes Get_IniValue("Pass", "FirstDay", "") to TryParseExact, and the write-back uses Get_IniFile(). The path, buffer size and default stay identical, so the value read and the location written should not change.

I'm keeping the single WritePrivateProfileString call inline rather than adding a write helper, since there is only one caller here. Other forms may duplicate this path logic too, and that still needs a look. A test should confirm two things: a stored yyyyMMdd value parses to the same date as before, and an empty or malformed value still leads to today's date being written to the same file.